When the map is too short for the zoom bar, the bar shrinks so that only the zoom-in and zoom-out buttons are drawn. Clicking the empty space below them still changes the zoom level, as if the hidden bar were there. A click there should do nothing.

In the zoom bar sprite's layout code, _barLocation is always set to a rectangle starting at x 11 just under the zoom-in button, whatever _lastZoomBarDisplayMode is. In Shrink mode only the zoom-out button is moved up under zoom-in, and the bitmap keeps its full height. So the bar's hit rectangle still covers the area where the bar would be drawn, and a click there picks a zoom level. I will make _barLocation Rectangle.Empty unless the mode is Normal. I will also reset _sliderLocation to empty during layout, because a slider rectangle left over from an earlier Normal layout could probably still catch clicks. I want to disable the hit areas, not hide the space, because the bitmap height stays the same.

The test builds a MouseMap with Height 120, IntelligentZoomBar off and OrthoZoom 5. It adds a ZoomBarSprite and clicks 15 pixels in from the sprite's left edge and 100 pixels down from its top. The zooms recorded earlier in the same test are 6, 5 and 4, and that list must stay unchanged after the click, which proves the dead zone changes nothing.